Filling an array from a dichotomous model's data only works when the data file has already been read some other way first. A model that only has its data and setting files named and its variables initialised should read the file itself when asked, for both the text and the numeric array, so callers get the dose, incidence and subject counts without an extra read step.

Today the existing test builds its model through CMiscellaneous.createModel, which probably reads the data file on the way, and only then calls popArrayFromData with a string[,] and a double[,]. A CDichotomous made directly, with DataFile and SettingFile set and InitVariables(null) called, has probably never loaded its rows, so popArrayFromData probably has nothing to copy and leaves the array empty or fails. I need to check each overload, because they may not share one data path. The fix belongs inside popArrayFromData: if the data is not read yet, read it first, then fill as before. Having every caller read first would leave the same trap for the next caller.

The test should build a fresh unread model for each overload, so one call's read can't hide a miss in the other. It reuses the same data and setting files, where PPOS is a percent column and INCD is empty, so the derived values are exercised: row 1 must hold dose 5, incidence 10, non-incidence 10, N 20 and percent 50, in text as "5","10","10","20","50" and numerically the same. The existing checks on row 0 of the created model stay as they are, and a model whose data is already loaded must not be re-read or changed.